The column wrapper class has only its constructors. Managed callers can get column objects from a column list or from the project, but they cannot read anything from them. They cannot get the id, name, type, statistics, usage or learnability, and they cannot change a column's type. The wrapper needs to expose these engine column operations so that UI and analysis code can inspect columns and adjust their types. Failures should surface the same way as in the other wrappers.

Today the column wrapper holds the native Column_i pointer through the SodaIFWrapper base, but it has no members. New code such as ColumnListWrapper and the project's DiscriminateColumns hands out ColumnWrapper instances that nothing can query. I plan a private Column accessor built on IF<sodacore.Column_i>(), following the Project and Scanner accessors in the sibling wrappers, and thin unsafe forwarding methods on top of it. Native ints become the managed enums ColumnTypeID, ColumnUsage and CandidateTypeFlags by casting. The name is wrapped with CoreStringWrapper.FromString. SetColumnType is the one call that can fail on bad values, so it goes through SodaError.Check and raises SodaCoreException, the same pattern the project wrapper uses. GetStatistics may return null, so I return null rather than wrap a null pointer, the same as GetByColumnId does.

Attribute and learnability values stay as raw uint/int. The flag types LeanabilityFlags and ColumAttributeFlags are only named in the summaries, because I'm not sure they exist as managed enums yet. That probably needs a look later. The enum casts assume the managed values match the native numbering, which should be checked. A test should pin down three things: a type change to an incompatible type throws, a column with no statistics gives null, and the name and type round-trip for a column read from a data file.